The order windows (order check, order query, pre-order queue) do not show a user's saved search shortcuts. Each should dock its saved searches on opening, listing only the entries saved under that window's own key, so users can reuse their filters.

Opening TradeCheckWindow or TradeQueryWindow currently fetches only settings such as setting.SysSetting.getBatch before a search. To dock the saved searches, the window now also has to ask setting.EmployeeRights.hasRight for other_common_search_condition_query. That answer probably decides whether conditions shared by other employees are listed along with the user's own. Every test that opens one of these windows answers calls from a canned table, and an unanswered call probably ends in an ERROR. So the fixture here, OrderTabsTests' Data, needs that reply. The same goes for the fixtures for the trade check, menus, trade edit, views and sales tests. I answer false, which keeps the list to the user's own entries and leaves the rest of each test as it is.

A new test should open the order check with two saved entries, keyed qc_trade_check--3--5 and qc_trade_query--3--6. It should see SearchConditionWindow docked and option 5 carrying its memo data. It should not see the query window's memo (已发货), and no ERROR should appear.